The point-in-polygon test `bz` rejects points wrongly, or lets them through wrongly, in its quick bounding check. Points above or below the shape are judged on the horizontal axis against `minY` and `maxY`. The vertical limits need a real vertical ordering so that early answers are correct.

Right now `bz` takes one comparer from `lineFactory.at()` and uses it for all four extreme-vertex checks. That means `topb` and `bottomb` compare the vertex against `minY` and `maxY` with the same ordering used for `minX` and `maxX`. If that comparer orders mainly by x, the y-bound checks are meaningless. A point can be outside vertically and still pass to the edge tests, or be inside and get rejected with 2. The fix is to use separate orderings. I take the x-ordering from `au()` for the left and right checks, and a y-ordering from `av()` for the top and bottom checks. I assume, and should still check, that `au` and `av` return the x-primary and y-primary comparers. I also need to confirm that `at()` is not the right x comparer. The code switches away from it, so its meaning needs a look.

A test should use a shape whose extreme-y vertices have middling x. It should check that a point directly above `minY` or below `maxY`, and within the x range, returns 2. It should also check that an interior point near those vertices is not rejected. Points that lie exactly on an extreme vertex compare as 0 and should not be rejected early.